The message serializers in this model don't compile against the ProtoBuf library we reference. Every varint field header (the uint, int and bool fields written with WriteUInt32, WriteInt32 or WriteBoolean) names a wire-type member that the library's `WireType` enum apparently doesn't have under that name. The library calls it `WireType.Variant`. The same mismatch appears in several other serializer files. The goal is for all of them to build again and produce exactly the same bytes on the wire, so that existing peers still read these messages unchanged.

Each writer method follows the same pattern. It checks the `...Specified` flag, copies the value into a local, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then writes the value. After the last field it calls `ProtoWriter.AppendExtensionData`. Float fields go through `WriteSingle` with a different wire type, and nested messages use the length-delimited form. The only thing that fails to resolve is the `Varint` member name. The ProtoBuf build we link against probably spells it `Variant`, so every varint header in this file, and in the sibling serializer files, hits the same error.

I want to change only the name and keep the meaning. In protobuf the varint wire type is value 0, and the comments elsewhere depend on that. The `mapId` note says field 1's header is (1 << 3) | 0 = 0x08, and that 300 encodes as 08 AC 02. Switching to `WireType.Variant` should leave the header byte and the payload encoding exactly as they are. I am not touching the non-varint calls, the field numbers, the order of fields, or the `Specified` checks.

I considered two other approaches. One was a numeric cast such as `(WireType)0`. That would compile, but it hides the intent at every call site, and the comments are written in terms of the named wire type. The other was a shim or alias that keeps `Varint` working. We can't add a member to an enum in an external library, and a wrapper only for this would add a layer that every serializer then depends on. Using the library's own name is the plainest fix and matches the convention the rest of the ProtoBuf API expects.

Some edge cases are worth rechecking once the rename is done. The first is signed fields written with `WriteInt32`: `target`, `id`, `lastFrameNum`, `userId`, `unit` and `mapId`. The comments say a negative value such as -1 takes ten bytes because it is sign-extended rather than zigzag-encoded. That behaviour comes from `WriteInt32`, not from the header, so it should not change, and I am deliberately not "fixing" it here. The second is unsigned fields, which should still take one byte for values up to 127 and at most five. The third is booleans like `on`, `strafe` and `targetShielded`, which should still be written as a single varint byte whenever they are flagged. The comment near `on` says an explicit value written this way reaches the receiver instead of being read as absent, so that should hold too.

The same substitution has to be made everywhere the old name appears. That includes the other serializer files, which use slightly different spellings (`ProtoBuf.WireType.Varint`, `global::ProtoBuf.WireType.Varint`, and the `dest` writer variant). Reader code, if any of it compares against the wire-type name, probably needs a look as well. A project-wide search for the old member name should make sure none are left, because one leftover keeps the whole model from compiling.

For tests, I would serialize a few representative messages and compare the exact bytes. One would be `mapId` = 300, expecting 08 AC 02. One would be a signed field set to -1, expecting the ten-byte varint after the header. One would be a bool field set to false, to confirm it is still emitted. Round-trip checks, including unknown fields that `AppendExtensionData` re-emits, would confirm that readers still see the same messages. The main thing the tests should pin down is that the output is byte-for-byte what it was before.